The game client's core types still carry unclear short names: the item type is `agq` and the server client is `ahb`. UI code written against them, such as the guardian recipe panel, is hard to read and hard to maintain. The item and server-client types should have readable names, and every place that uses them should follow, with no change in behavior.

This panel's `Setup` takes an `A.agq` piece and uses it to look up the guardian recipe through `GetGuardianId()`. The make button is enabled only when the essence counts can build the recipe and `A.ahb.kxx().sws().gold` covers `recipe.gold`. `OnBtnMake` then calls `A.ahb.kxx().MakeGuardian`. The short names say nothing about what they are, and these same types run through the shop, reforge popup, quest reward and guardian description code. I am renaming the types themselves, `agq` to `GameItem` and `ahb` to `GameServerClient`, instead of adding aliases or wrappers. A wrapper would leave two names for one thing. A plain rename keeps every call identical, so `kxx()` and `sws()` keep their current names for now.

Here that means only the parameter type and the two `GameServerClient` references change, and the gold check and error handling stay the same. Every other user across the project has to be updated in the same step, or the build breaks. The renamed type must also stay in namespace `A`, because this file qualifies it as `A.GameItem`. No test checks behavior here. A clean compile, plus a quick check that building a guardian still works, should be enough.